When I close HUD Settings that I opened from Settings on the main menu, I end up back on the main menu a frame later instead of in Settings. After that, the Settings panel and the menu's history are out of step. Closing a sub-screen should return to Settings, and closing Settings should then return to the main menu cleanly.

Closing HUD Settings goes Back, which lands on the main menu, and then triggers Settings in the same frame. But reaching the main menu also starts ForceMainMenu, which waits one frame and then unconditionally triggers PanelStates.MainMenu. That undoes the Settings popup that was just opened over the menu. It keeps the popup's panel around and loses the menu's history. The existing test even records this "special fix" as expected behaviour. I'm keeping the coroutine, since it probably serves other routes to the main menu. I'm only guarding it so it skips the trigger when the current stateObject is a popup. That handles Settings opened over the menu in the same frame without changing the non-popup cases.

I'm renaming the test and tightening it. After the Close click and a wait, it should pin that HUD Settings is inactive and the state is Settings. Then clicking Panel-System's Close button should give the MainMenu state, with Panel-Menu active and Panel-System inactive.